The screens that show tables call the shared column helper in `Piezas.Columna` in several different ways to right-align figures. Some use `esNumero`, others `alinear`, `numero`, `numerico` or `alineadoDerecha`. This makes the helper hard to use and hard to keep consistent. We want one agreed way to mark a column as right-aligned, so that numbers line up the same in sales, purchases, inventory and quotations.

Right now the sales-by-period window passes `esNumero: true` to `Piezas.Columna` for Cantidad, Vendido, Costo and Ganancia. Other screens pass `alinear`, `numero`, `numerico` or `alineadoDerecha` to the same helper, and some pass extras such as `enMayuscula`, `ancho` or `totalizar`. All of these ask for much the same thing, a right-aligned figure column, but each caller has its own spelling. I am settling on a single named argument, `derecha`, and moving every caller to it. In this window that means Cantidad, Vendido, Costo and Ganancia get `derecha: true`. The format strings stay as they are, `negrita` on Vendido stays, and the left-aligned columns are untouched.

Some callers also drop `totalizar`, `enMayuscula` and `ancho`. I still need to check whether those did anything distinct before I treat them as redundant. Since the signature of `Columna` is what forces every call site to change, I need to update the helper and all its callers in one go, or the build breaks. Other callers may exist beyond the ones I know about. A render check should confirm that the numeric columns in this window still come out right-aligned with the same format strings, and that Vendido stays bold.